Two tests in SpecialBubblesTests break once infected ("chocolate") bubbles are cured when a bubble next to them pops. The freeze test can pick a frozen bubble that was infected before freezing. That bubble thaws and is cured by the same pop, so its tag no longer matches what it was. The clown test expects exactly 40 points, but the tap also cures any infected neighbours and scores them. The tests need to match the curing behaviour without giving up what they check about freezing and clown scoring.

At present the freeze test picks the first frozen bubble that has a plain neighbour. It looks up that bubble's original tag in Level.mlist_FreezeAdjecentBubbles, using the number after the underscore in its name. It taps the ice, which should not change CLASSIC_CURRENTSCORE, then taps a plain neighbour. Finally it asserts that the ice got its old tag back and has a tk2dSpriteAnimator only if it was a clown. Popping a bubble now also cures infected bubbles around it. If the chosen bubble was "chocolate", the same pop that thaws it also cures it, and the tag check fails for a reason that has nothing to do with freezing.

The fix is to skip infected bubbles when choosing the ice. I turn the original-tag lookup into a lambda so it can serve both as the selection filter and as the source of the expected value. The chosen bubble then needs a plain neighbour and a stored tag other than "chocolate". I store the result as before and use it in both assertions. I could predict the cure inside the assertion instead, but filtering keeps the test about freezing. One edge case remains: if every frozen bubble with a plain neighbour was infected, First would throw. That level probably always has a non-infected candidate, but I should check.

For the clown test, I count the chocolate bubbles around the clown with Around(clown, false) before the tap, since the cure changes them afterwards. The expected score becomes 40 plus 35 for each of those bubbles. The animator-removal assertion stays the same. I should confirm that 35 is the per-bubble cure score and that the non-diagonal neighbourhood is the one the cure uses.